The token-counting call to llama-server's tokenize endpoint has two faults. It never releases the HTTP response it receives. When the server answers without a tokens array, that empty answer does not go through the usual failure logging and client failure handling. I want both fixed so connections are not leaked and bad responses are noticed.

Right now the token count is taken from a POST to the tokenize endpoint through the shared LlamaServerProcessManager.Client. The HttpResponseMessage goes into a plain local and is never disposed, so connections and buffers are probably held until garbage collection. Declaring it with `using` ties its lifetime to the try block. That is the simplest fix and leaves the shared client alone.

The second fault is when `serverResponse` or its `tokens` is null. In that case control falls past the early return, and what happens next is whatever comes after the try/catch. The catch, which logs a warning and calls `_client.HandleFailure`, never sees it. I could log and call HandleFailure right there, but that would duplicate the catch. Throwing an exception inside the try sends the empty response down the same path as network or parse errors, so the failure is reported the same way. A test should check that a response with no tokens leads to HandleFailure being called, and that a normal response still returns the token count.